When the diabetes data file is loaded, the app makes sure the belraRio\QuickDiabete 2 folder exists under Documents, but it reads from opeNETica\QuickDiabete 2 instead. As a result, files kept in the folder the app creates are never found. Loading should read from that same folder.

Right now this loader calls CreateSubdirectory for "belraRio\QuickDiabete 2" under the Personal folder. It then builds the load path from "\opeNETica\QuickDiabete 2\" plus the document name and ".xml", and passes it through ClearUpXML into XDocument.Load. The comment even admits that the file is read from somewhere other than the folder it just created. If the file is missing from opeNETica, the catch block runs, so the data kept in the app's own folder is never loaded. The fix is to point the load path at belraRio so that the folder we create and the folder we read from are the same. I'll also reword the comment so it no longer describes a mismatch.

The patient register window has the same create-then-read split, so it needs the same change. The new StartUpSicilia register windows already load from belraRio. Any other place that still builds an opeNETica path should probably be checked. A test should put a document under Documents\belraRio\QuickDiabete 2 and check that it loads. It should also check that a missing file still falls into the existing catch.